The source text for each intermod hit lists terms in subset order. When the first term has a negative coefficient, the text starts with a minus, e.g. "-450.3+2*450.5". Hits should list the positive terms first, e.g. "2*450.5-450.3", so they read naturally and are easier to check.

At present the loop that builds the source string walks i from 0 to size in subset order. It emits "-" for a negative coefficient, and "+" only when i > 0. So when an early term has a negative coefficient, the string starts with "-". That is a valid expression, but it reads badly next to the usual form of 2*f1-f2.

I will keep most of the loop body and change the order of visits. I will iterate over Enumerable.Range(0, size) ordered by whether coefficients[i] < 0. OrderBy is stable, so positive terms keep their relative order and go before the negative ones. The "+" decision now depends on the position in the output, not on the index, so I will base it on source.Length > 0. The file probably needs System.Linq; that still needs checking. A test should pin down that a third-order hit appears as "2*450.5-450.3" with the right product and order.